The test code that drives Mono's file dialogs repeats the same private-field reflection in several tests. It reads the dialog's form, its file-name combo box and its OK button. This duplication should collapse into one shared place, so that any change to those internals needs one edit, not several scattered ones.

Two test files each reach into Mono's dialog internals. One uses a timer that checks whether the `form` field of `CommonDialog` is visible, then sets `fileNameComboBox` text and clicks `openSaveButton`. The other is the `Answer` helper, which matches a modal form against each dialog's `form` field and then performs the same combo-box and button steps using a `Private` flags constant. The field names and casts are copied in both places. If Mono renames a field, every copy has to change. I'll add two static helpers to the existing `ShownDialogs` class, which already holds the message-box helper and its Mono note. `FormOf` returns a `CommonDialog`'s form. `ChooseFile` types a file name into a `FileDialog` and presses OK.

I'm keeping the helpers small rather than folding the visibility check into them. The timer callback still decides when to act, and `Answer` still does its own matching across several dialogs. Behaviour stays the same. The timer acts only when the form is visible, and `Answer` falls through to message boxes when no dialog matches. The existing tests that open a file through these dialogs should pass unchanged.